When the device's settings are saved, for example after fetching them from the fleet, the device's friendly name is not reflected in its stored pairing. The device panel, which shows the pairing, then displays a stale or missing fleet name. The saved association should carry the current friendly name.

Right now the settings save method writes the JSON-serialized settings under KeyDeviceSettings, passes LogbookRegistrationNumber to _appSettingsManager, and raises OnSettingsChanged. Nothing touches the active association, so FriendlyName stays wherever pairing left it. The device panel probably reads the name from the association record, not from settings. So at save time I'll fetch the active association through IAssociationManager, set FriendlyName, and persist it with IDatabaseManager.SaveItem. I resolve both through Mvx, as the file already does, and don't add constructor dependencies. If the device isn't paired, GetActiveAssociation returns null and I skip the step. I update before raising OnSettingsChanged so listeners see the new name.

Settings currently reach this path only through the push registration service. The Android main activity also needs to start RegistrationIntentService at launch. Because of that, the test that checks the device/notification PUT can see more than one such request. It should match the first one instead of requiring exactly one. A test should also check that the paired association's FriendlyName equals the fetched settings' value.